The update check and download code compares the module id against a bare literal 9 in three places, with a comment that just says "Module 9". A reader cannot tell this is the after-hours module. The checks should refer to the module by its name in the enum, and behaviour should stay exactly the same.

Right now, `modulyAplikacji.Equals(9)` appears twice in the version check: once before the settings are loaded and once after `ModulyDlaWebPage` is deserialized. `ModulId.Equals(9)` appears once in the post-download write-back. In all three, the module with id 9 is treated specially: its version data sits on the option returned by `GetOptionName` rather than on the module's own `Data`. The number says nothing about which module that is. I'm replacing each literal with `(int)ModulyAplikacji.PO_GODZINACH` and rewriting the comment to name the after-hours module.

The cast matters. The variables are compared through `Equals`, and if an unconverted enum gets boxed, `Equals` returns false against an int. That would quietly send this module down the generic path. I'm assuming `PO_GODZINACH` has the underlying value 9, so I still need to confirm that in the enum definition. If that holds, behaviour doesn't change at all. A test should run the check and the write-back with id 9 and with some other id, and confirm that only id 9 goes through the option lookup.